When a gathering bill is settled by goods, the check meant to block source bills that already have preference (rounding) money, a charge-off or a received amount never fires. Rows that should be rejected with the "有抹零金额 / 有核销金额 / 有收款金额" errors get through. Settlement by goods must be refused in these cases so that amounts are not settled twice.

The query behind `branch` selects a CASE expression aliased `billnumberid`. It returns 1, 2 or 3 depending on whether `npreferenceMoney`, `nchargeofftotal` or `ntotalinmoney` is nonzero. `IDbContext.QueryFirstOrDefault` probably hands back a dynamic row object, not a scalar. The current checks compare `branch` itself to the strings "1", "2" and "3". A row object never equals a string, so none of the three `ThrowError` calls can run. Even as a scalar, the CASE yields an integer, not text.

I will read the aliased column and compare it to integers: `branch.billnumberid == 1`, `2` and `3`. I keep the `branch != null` guards, since there is no row when all three amounts are zero. Casting the result to a string would be fragile. The column access matches what the SQL already names. The payment bill validation has the same pattern on `objcomplete` and needs the same fix. A test should feed a source bill with only preference money, then one with only a charge-off, then one with only a received amount, and expect the matching message for each. It should also check that a bill with all three at zero passes.